The test methods for the Kwai RTC engine wrapper all carry numbered prefixes such as L1_, L2_ and so on up to L9_, and one even has a doubled L5_L6_. These prefixes add noise to test names and runner output, and the numbering does not fit every test cleanly. The test classes for the Agora and Tencent wrappers have the same problem. Each test should be named only for the behaviour it checks, consistently across all three engine suites, with no change to what any test does.

Each [Fact] method in the Kwai engine test class starts with a level tag followed by a descriptive phrase. Examples are L1_InitializeSetsUpTheSdkAndDisposeReleasesIt, L2_JoinAndLeaveAChannelWithTheirEvents and L8_PublishingRefusesNoUrlNoTranscodingAndOutsideAChannel. It is unclear what the numbers originally meant. They roughly follow a progression: setup, channels, local media, remote users, audio devices, cameras, screen sharing, transcoding and statistics. Nothing in the tests depends on them, though. The bodies build engines through Initialized or new RainKwaiRtcEngine and make their assertions without ever using the method name.

The reason for the change is readability and consistency. The descriptive part of each name already says everything that matters. The prefix forces a reader to decode a number before reaching the meaning. The scheme also breaks down where one test covers two areas: DevicesRefuseUnknownIdsAndChooseWithoutTheResultEventBeforeInitialize had to become L5_L6_, which shows the numbering is not a reliable way to group tests. The Agora and Tencent test classes use the same convention, so I am making the same change in all three classes at once. That keeps the engine suites parallel and avoids a half-converted state.

I considered replacing the prefixes with a grouping mechanism such as xUnit traits or nested classes per area. That would mean a new attribute or a restructuring that nobody has asked for. The goal here is only to drop noise, and the descriptive names already group themselves well enough when sorted or searched. A plain rename keeps the change mechanical and easy to review. I am also deliberately leaving the rest of each name alone, even where it reads awkwardly, so this remains a pure rename.

Collisions are the main edge case. Stripping the prefix must not leave two methods in the same class with the same name. In the Kwai class the remaining names are all distinct, for example JoinAndLeaveAChannelWithTheirEvents versus JoinAndLeaveAreRefusedWhereWrong. Identical names in different classes, such as MicrophonesAndSpeakersAreListedChosenSetAndTested in both Kwai and Agora, are fine because test identity includes the class. I also need to strip every prefix in each file, including the hunks near the end of the Agora and Tencent classes, so no stray L-tagged name survives.

Other things need a look. Any run configuration, CI filter, script or documentation that selects tests by these prefixes, for example a filter on names containing "L2_", would silently match nothing after the rename, so I should search the repository for such references. Anything that refers to a test by its full old name, such as a skip list or a note in a readme, would need updating too. I am not changing any helper, fixture or assertion, so the engines themselves are unaffected.

To verify, I would run the whole test project and confirm three things: the same number of tests is discovered as before, each one passes or fails exactly as it did, and the runner lists the new names without prefixes. Because only identifiers change, any difference in the test count or outcomes would point to a missed rename or an accidental edit rather than a behavioural problem.